After someone watches the "support the developers" rewarded ad once, the next one breaks. Closing it, or a failure to load or show it, is ignored, so the game camera stays locked and the reward is not handled. Every support ad, not just the first, should close cleanly, hand the camera back, and grant its reward.

Right now the startup code calls LoadSupportTheDevelopersAd and then attaches HandleRewardedAdClosed, HandleUserEarnedReward, HandleRewardedAdFailedToLoad and HandleRewardedAdFailedToShow to m_supportTheDevelopersAd. But LoadSupportTheDevelopersAd builds a brand-new RewardedAd each time it runs. Any later call, probably the reload after an ad closes, replaces the field with an ad that has no handlers. Its close event reaches nobody, so the camera is never given back.

I'll move the four subscriptions into LoadSupportTheDevelopersAd, right after the new RewardedAd is built and before LoadAd. That way every instance gets them, including ones reloaded from the handlers, and a load failure that fires early still gets caught. Patching the reload call sites instead would repeat the wiring and miss any new path. The old instances keep their subscriptions, but they are dropped, so that should not cause double calls. The interstitial ad is wired the same way at startup, so it probably needs the same look. A test should show the support ad, close it, show it again, close it, and check that the camera is released and the reward handled both times.